Updating a group always wipes its uploaded icon bitmap, even when the request keeps the group on a custom icon. Editing a group's name or tint should not throw away a custom icon the user already uploaded. Only switching to a built-in icon should clear it.

In ClearHandler's group update, ImageType is resolved from protoGroup.Icon with a case-insensitive match against the ImageType values, falling back to the enum default. Right after that, group.Icon is set to null unconditionally. So any update, including one that just renames the group or changes its tint while it stays ImageType.Custom, discards the stored bitmap. The group then shows no uploaded icon until a later PutGroupIcon request uploads it again.

The fix is to clear Icon only when the resolved ImageType is not Custom. Keying this off the already-resolved ImageType, not the raw string, keeps the fallback behaviour consistent. An unknown name maps to the default value and probably clears the bitmap, unless the default happens to be Custom, which is worth checking. A test should cover three cases. A custom group updated with icon "custom" in any casing keeps its bitmap. Switching to a built-in icon nulls it. A custom group with no bitmap stays null.